The project's new timing code lives in a namespace under Pellabex.Parzival that shares the name of the engine's Time class. The texture-offset scroller in Vfx then stops compiling, because its plain `Time.deltaTime` no longer reaches the engine's clock. It must build again, with scrolling unchanged.

Inside namespace Pellabex.Parzival.Vfx, the name `Time` is looked up in the enclosing Pellabex.Parzival namespace before the file-level usings are checked. So once a sibling namespace with that name exists, `Time.deltaTime` binds to the namespace, not to UnityEngine.Time, and fails to compile. The scroller reads it twice: once to advance the texture offset (velocity × 60 × deltaTime, so 0.01 gives 0.6 per second) and once to advance `controller.Time` against `Duration`. `controller.Time` is member access on the controller, so it is unaffected.

I could add an alias at the top of the file, but the other Vfx and Graphics files that hit the same clash, including the `Graphics.DrawMesh` and `Coroutines` uses, get the full name written out. I'll write `UnityEngine.Time` at both sites too, so every file handles it the same way. Behaviour must stay identical. The project compiling is the main check. A play-mode test could also pin down that the offset moves at the expected rate and that scrolling ends once `controller.Time` reaches a positive `Duration`.